When the actions screen has a product or product set screen open and the app is stopped, started again and then stopped a second time, the second save goes wrong. The restored screen is not saved correctly, so on the next start the user does not get back to the same product. A product set screen that was open is also not brought back after a restart. Restored screens should save and restore as reliably as freshly opened ones, however many times the app is stopped and started.

GetState records which screen is open next. It finds the kind by type for search and by title for the rest. For the id it reads the fields filled when the list loads: _newProduct.Id, _productOfTheDay.Id, and _action.Id when the title matches _action.Name. After a restore, SetState rebuilds the next screen from the saved title and NextScreenInitId, but the list has not loaded. Those fields are probably still null, so the next GetState throws or loses the id. SetState also has no branch for a product set screen, so one is never rebuilt.

The restored screen itself knows the id it was opened with. I will give ProductInfoView a public ProductId and ActionInfoView a public ActionId, and GetState will read the id from _nextScreen. That works whether the list is loaded or not. Reloading the list before saving would be slower and could race the stop. For the action case, checking "_nextScreen is ActionInfoView" replaces the title match against _action.Name, because that match needs _action. In SetState I add a final else that builds an ActionInfoView from the saved id and title. Any title that is not search and not one of the two product titles is the product set's name. This leans on the earlier early return when no next screen was saved, which I still need to check. The cast to ProductInfoView in the title branches is sound only while those titles are used only for ProductInfoView.

The test should open the new-products screen, stop, start, stop again, and then check that the next start still shows the product ("Купить"). That covers the second save of a restored screen. A similar round trip for a product set would be worth adding.